The install diagnostics code spells out generic type arguments on nearly every LINQ call: Max, Skip, ToArray, Distinct, FirstOrDefault and Select. The compiler can infer all of these from the arguments. The explicit arguments make long lines even longer and harder to read, and they make the code look odd next to the rest of the codebase. Please tidy these call sites to the ordinary idiomatic form. The diagnostics text must stay exactly the same, including key alignment, ordering, de-duplication and version lists. This is purely a readability cleanup.

The diagnostics helpers lean on LINQ throughout. They compute a key column width with Max, print continuation lines with Skip(1), and materialise settings template candidates with ToArray. They drop duplicate paths with Distinct(StringComparer.OrdinalIgnoreCase) and pick the first existing ffmpeg candidate with FirstOrDefault(File.Exists). They collect version strings from regex matches with Select, Distinct and ToArray, and they format registry entries and string arrays with Select. Each of these calls carries its type arguments written out, such as Max<KeyValuePair<string, string>>, Select<Match, string> and Select<KeyValuePair<string, string>, string>. That is what makes lines like the version extraction so hard to scan.

No behaviour is wrong here. The need is readability. In every case the generic parameters are already fixed by the source sequence and the lambda or delegate, so the explicit arguments add nothing. I want to remove them and rely on inference.

I also considered going further. The foreach over entries has a redundant cast to IEnumerable<KeyValuePair<string, string>>, and new Func<string, bool>(File.Exists) and new Func<string, string>(InstallDiagnostics.Quote) could become plain method groups. I'll leave those alone for now. The method-group conversions can run into overload resolution ambiguity in some language versions, especially with Select's index overload, where the delegate could match either shape. Keeping the explicit Func wrappers means inference has exactly one candidate, which keeps this change mechanical and low risk. The cast is a separate style question.

Edge cases mostly come down to whether inference lands on the same overload. Max with a lambda returning int infers the int-returning selector overload, so keyWidth stays an int. Distinct with the comparer still picks the comparer overload, and the parameterless Distinct on the version strings still uses default equality. Cast<Match>() must keep its explicit argument, because Cast's type parameter appears only in its return type. Its source parameter is the non-generic IEnumerable on every target framework, so there is nothing to infer from, and dropping it would not compile. FirstOrDefault with a Func<string, bool> resolves to the predicate overload and not a default-value overload, because the argument is a delegate and not a string. The empty-list concern noted by the Max comment is unchanged: Max still throws on an empty sequence, and the entries-must-not-be-empty precondition stays as is.

Nothing else needs to change. No signatures move, and the System.Linq imports already exist because the calls compile today. The Resources2 strings and formatting are untouched.

For tests, the existing diagnostics output is the thing to pin. I'd check that a report with keys of differing lengths still aligns values two columns past the longest key. Multi-line values should still indent their continuation lines to that width. Duplicate paths that differ only in case should be listed once with their numbering preserved. A tool emitting two different version lines should still produce a comma-joined list, with repeated identical versions collapsed. Registry string arrays should still render as a bracketed, quoted list. If those snapshots match before and after, the cleanup is behaviour-neutral.